Entity classes reach their DLO singletons' PID and status methods through explicit downcasts to SimplyDLO. The casts add noise and hide the DLO's own type. These calls should go through the DLO instance directly, with behaviour unchanged, across all affected entities.

Today the LockNextPID, GetNextPID and IsStatusChanged overrides in this entity, and in many sibling entities, take the singleton (here ReportGroupDLO.Instance), cast it to SimplyDLO, and call the method with ConnectionManager.Instance.GlobalOperation. The cast does nothing useful. It is legal only because the DLO already derives from SimplyDLO, and it hides the type the compiler would otherwise resolve against. If these methods are visible through the instance's declared type, the cast can simply go. One entity also casts the int results to int again, and that cast can go too.

The risk is binding. If a DLO subclass declares its own LockNextPID, GetNextPID or IsStatusChanged with a matching signature using new, dropping the cast would call that version instead. Each DLO needs checking for such hiding members before I remove the cast. The global operation argument and return types stay the same, so existing PID allocation and status-change tests should pass without edits. A compile of every touched entity is the main check.